Exit asks whether to save the scan whenever scanned data is held, even after the module has been unplugged. It should offer to save only while the module that made the scan is connected, and the exit test should check that behaviour.

Today `MakeTerminate` decides whether to show `fAskSaveScan` from Bit3, the has-data bit. Bit2 follows modem presence: it is set or cleared from `Config.IsModemConnected`. The comment there still says the save prompt follows Bit3. The current test shows this rule. After the scan it clears Bit2, as if the module had been unplugged, and still expects the prompt. Under the new rule the prompt must depend on module presence. So I switch the check in `MakeTerminate` to Bit2 and update both comments to say so. Keeping Bit3 would go on prompting with no module attached.

In the test, the start's module check (`tCheckTelit`) sets Bit2 from what it finds. If it ran after the test set the bit, it could overwrite it. So I first wait until that timer is disabled, then scan, then set Bit2 on to stand for a connected module. The test should still show that Cancel, from the menu and from the close box, keeps the program and its scan, and that each attempt adds one save dialog.